Channels cannot be used at all yet: every member of the session's channel class throws NotSupportedException, so after connecting and logging in there is no way to run a command, read its output or learn how it ended. I want working session channels as RFC 4254 describes them. A caller should be able to open a channel, send an "exec" request, read standard output until end of file, get error output separately through an event, and read the exit status or signal after closing. A refused request or open should raise an SshException. Without this the library cannot do any useful work over SSH.

The channel message classes here only go one way. ChannelMessage, ChannelDataMessage and their siblings hold their fields for writing through the c_HG base and have no means of reading a message the server sends. That was fine while the channel class only threw NotSupportedException. Once it is implemented, though, the session's receiving thread hands each channel raw packets through c_HIQ as a byte array with an offset and count. The channel then has to turn data, extended data, requests, EOF, CLOSE, SUCCESS and FAILURE into something it can act on.

I want the decoding to sit next to each class's writer and not inside the channel, so each wire layout is described in one place. Each class gets a constructor taking data, offset, count and encoding that reads through a PacketReader, plus read-only accessors for what it parsed. The channel can then look at the first byte to pick the class and do the rest with properties, without touching offsets.

ChannelMessage covers several types that carry nothing but the recipient channel. Its parsing constructor therefore does not check the type byte. It keeps it and exposes it as MessageType, so the channel can tell EOF from CLOSE and SUCCESS from FAILURE. The other parsers each check their own number, 94 for data, 95 for extended data and 98 for a request. On a mismatch they throw SshException with c_GHA.ProtocolError and "Unexpected packet {0}.". A wrong dispatch then shows up as a protocol error and not as garbage. A parsed data message keeps the blob from ReadBlob as its buffer. The offset stays zero and the count is the blob's length, so Buffer, Offset and Count read the same way for sent and received messages. Extended data keeps its data type code, because the channel should probably raise its event only for standard error and pass the code along.

Channel requests are the awkward case. Each request type has its own trailing fields: exit-status has a number, exit-signal has a signal name, a flag and strings, and others have nothing. I could give each type its own class, but that multiplies classes for things most callers never see. So the parsed request keeps the type, the want-reply flag, and everything after them as raw bytes from ReadRemaining. The channel decodes those bytes only for the types it knows. For a type it does not know and that wants a reply, it has to send a failure reply, which needs checking in the channel code. The same class also needs a sending form for "exec" and "subsystem". It takes the recipient channel, type, want-reply and an object array of fields, and writes them in order after byte 98 through the c_HG helpers.

Outside this file, the channel class has to use these parsers in c_HIQ, record exit status and signal in its c_CHA, raise ExtendedDataReceived, and wait on want-reply answers. The session needs entry points that open channels. Whether PacketReader already offers ReadBlob, ReadBoolean and ReadRemaining still needs a look.

Tests should run a command against a real server and check three things: standard output arrives through reads until end of file, error output arrives through the event, and the exit code is recorded. They should also check that a command killed by a signal records the signal name. A refused subsystem request should throw SshException. Data echoed through a forwarded TCP connection should round-trip larger amounts, so the window and packet size limits get exercised.